The campaign message handler that forwards bot replies carries a lot of dead weight. It sets up a list and two aliases of the incoming message that are never meaningfully used. It uses a conditional whose two branches produce the same marker string. It also splits audio URLs and file titles into an extension variable that nothing reads. This makes the method harder to follow and review. It also hides what the code really depends on. I want this cleaned up so only the live logic remains, with no change in what gets sent or how attachments are labelled.

The handler starts by setting `Step = 1` and `Step = 2`. It creates `LstDihapus` and assigns `msg` to both `backupMsg` and `objMsg`. None of these adds behaviour. `LstDihapus` is never filled or read in the parts I'm touching. `backupMsg` is never read. `objMsg` is only an alias of `msg`, used in the BotpressCloud check and in deserializing `Data.Body`. I should still search the rest of the method to confirm neither `LstDihapus` nor `backupMsg` is used further down. If they are, those uses move to `msg` or go away as well.

In the attachment loop, `oriName.Add` uses a ternary on `upload.OriginalName`. Both branches give `"[-|<=shopee=>|-]"`, so the test on the original name has no effect. Replacing it with the literal keeps one entry per attachment, so `oriName` stays the same length as `LstFiles`, which the comment requires. I'm keeping that literal and not trying to make the placeholder smarter. The goal is cleanup, not a change in labelling.

In the audio and file cases of the BotpressCloud switch, the code computes `audio`/`title`, splits them on '.', and takes the last piece as `tipe`. Nothing reads `tipe`. The reply is a text message carrying the URL, as the comment says. Removing these lines leaves every `SendMessageText` call and its arguments as they are. The file case is still guarded by `fileUrl` and `title` being non-null.

A side effect I should note is the `Step` counter. It now starts at 3 inside the try. Any logging that reports the failing step will never show 1 or 2. That's fine, because those steps only set up locals that can't throw in a meaningful way. A test should pin down a few things. A BotpressCloud message with audio, file and text payloads produces the same `SendMessageText` calls as before. A campaign with several uploads gives `oriName` and `LstFiles` the same count, with every `oriName` entry equal to the marker.